The character filter in Update3DButtons is hard to read. Its whitelist is named hashEtalon, and its match flag is called lineError, even though the flag is true when the character is allowed. Please rename them so the code says what it means, without changing behaviour.

The routine lowercases the message and walks it one character at a time. For each character it loops over a whitelist of lowercase letters, underscore, digits, period and space. When there is a match it sets lineError to true, and when lineError is false it removes that character. So a true lineError actually means the character is fine. That inversion, plus the unclear name hashEtalon for the whitelist, makes the filter look buggy on a quick read. I'll rename them to allowedChars and isAllowed. A bigger rewrite, such as using Contains or a regex, would change behaviour around the remove-and-reindex loop, so I'm keeping the loop structure as it is.

This is purely a rename, so the output must be the same. The StartEffect locals get the same treatment in the same spirit. A test should check that a mixed string keeps letters, digits, underscore, period and space and drops other characters. That result should match what the filter produced before the rename.